Sloped pipes in the GALMEDEX export always write the lower end as the start elevation and the higher end as the end elevation. When a run is drawn downhill, the exported start and end elevations come out swapped. The elevations should follow the drawing direction, with the floor still taken from the lower end.

Right now this exporter finds the floor with NGFCFloorManager.FindFloorObject from dOffsetHeight, the lower end. It then writes dOffsetHeight as the start top elevation and dMaxZ as the end top elevation, both relative to floor.getStructuralElevation(). The drawing direction never enters into it. When dStartHeight is greater than dEndHeight, the pipe's start point gets the lower value, which is the wrong one. The same pattern shows up in the other pipe, conduit and cable exporters, so each of them needs the same fix.

I'll keep the floor lookup and the min/max calculation exactly as they are. Only the choice of which value goes to which end changes: if dStartHeight <= dEndHeight, start gets dOffsetHeight and end gets dMaxZ, otherwise the two are swapped. Flat pipes, where the heights are equal, behave as before. Comments claiming that the lower end is always the start need rewording. A test should export one pipe drawn uphill and one drawn downhill. It should check that the elevations are swapped between them and still measured from the lower floor.